Tools save their linked inputs as a count byte followed by one position per input, but a position is written only for inputs found in allowedInputs. When some input isn't allowed, the count overstates the positions, and a reader that trusts the count misreads the rest of the stream. Saved streams should stay consistent.

Both stream writers in this tool, the one that fills the byte array directly and the BSWrite-based one, write the number of inputs as inputs.Count. The loop that follows writes a position only for inputs that allowedInputs contains. So if any linked input is missing from allowedInputs, the count byte is larger than the number of positions written. The reader trusts that count, so it then reads bytes that belong to later fields. The same pattern appears in many other tools' writers, and they need the same fix.

I could drop the disallowed inputs from the list before saving, but that changes tool state as a side effect of serializing. Instead, I'll write a count of only the allowed inputs, using a shared helper, so the count matches the loop exactly. Convert.ToByte still throws above 255, and the (byte) cast still wraps. A test should link one input that is not in allowedInputs, save, then read back, and confirm the count byte and the fields after it are correct.